The chart updater that fills the error-bar value fields uses three local variables named talretecTextEditable, talretecTextEditable2 and talretecTextEditable3. The numbered names say nothing about which control each one holds, so a reader has to check the control ID string every time. I'd like the locals renamed for the fixed-value, percent and standard-deviation fields they refer to. Behavior must not change: the same controls, the same parameter items, the same text written.

Today the method checks three parameter items, 40964, 40965 and 40966. For each one that is present, it reads a double, looks up the matching ITalretecTextEditable by control ID under the widget, and sets its Text to the value's string form when the lookup succeeds. The logic is fine. The problem is the names: a numeric suffix on the interface name tells nothing, and the ID strings IDC_ErrorBarTypeFixedValue, IDC_ErrorBarTypePercent and IDC_ErrorBarTypeStandardDeviation are the only clue. I'll name them fixedValueEdit, percentEdit and deviationEdit, which matches the descriptive renaming done for rotationSet, xSpin and ySpin in the 3D rotation updater.

I'm deliberately not restructuring anything, for example by pulling the three near-identical blocks into a helper keyed by item ID and control ID. That would be tempting, but it turns a pure rename into a behavior-touching refactor. Everything else stays as it is: the shared `value` variable, the `((View)widget).Find(..., true)` casts, the null checks and the `ToString()` calls. Each local lives only inside its own if-block, so the new names can't clash. Since nothing observable changes, no new test is needed. A test that feeds a parameter set with all three items, and one with only some of them, should pass and confirm that each field gets its value and missing items leave fields untouched.